The channel validator crashes when a command has no parameters at all. It should report the channel-out-of-range error like any other invalid channel, with the list of allowed channels, rather than throwing while it builds the error location.

Right now the validator looks for the first NUMBER parameter. If there is none, or its value is not in `channels`, it builds a `CheckErrorItem` with `INVALID_CHANNEL_OUT_OF_RANGE`. It sets `Location` by merging `parameters.First().Location` and `parameters.Last().Location`. When `parameters` is empty, `FirstOrDefault` returns null and we enter the error branch, but `First()` then throws. So the case the check exists to catch is the one that crashes.

I'll build the item first and set `Location` only when `parameters.Length > 0`. An empty list then gives an error with no location instead of an exception. I'm not inventing a fallback location because I'm not sure what the caller would accept. Whether consumers handle a null or default `Location` probably needs a look. The message parameter stays the same: `Message` if it is set, otherwise the joined "ChN" list. A test should cover an empty parameter array and check that we get one error with that code and no exception. A second test with an out-of-range number should check that the merged location is still set.